The delete method in DRATEREX.Business stores the affected row count in a local variable named Deleted just to return it on the next line. This is part of a wider cleanup of needless locals. The method should return the count directly, with behaviour unchanged.

Right now the method builds a delete statement on Data. It filters by KeyName LIKE, by ShopsName LIKE, and by a date range on QueryData. It adds the ProductId condition only when SProductId is not blank. It then passes the statement to SqliteCommandRunner.ExecuteNonQueryCount, puts the result in Deleted, and returns it. That temporary adds nothing. Other forms in the project are getting the same treatment: single-use flag and isEmpty booleans are being folded into their if conditions, and NoInlining attributes are being dropped. So I will return the call's result directly and keep the trailing comment.

The SQL text, the parameters, the connection string and the return value all stay as they are. Zero still means no row matched the filter. Callers probably need no change, but I will check that nothing depends on the local's name, which is unlikely. A test should confirm that the count returned for a given filter, with and without a ProductId, is the same as before, including the zero case.